Several fields, parameters and coroutines across the game scripts have cryptic one-letter or unclear names, such as `s`, `r`, `no`, `st` and `StartingShashka`. In AnimalScript the child-sprite array is `s`. These should get descriptive names so the death-handling and intro code is easier to read and maintain, with no change in behaviour.

In AnimalScript, the private field `s` holds the result of `GetComponentsInChildren<SpriteRenderer>()`. On death, that array is looped over and the child named "radarSprite" is hidden. The trailing comment already explains the field, which shows the name itself says nothing. I'm renaming it to `childSprites`. That matches what the array holds and lines up with WildAnimal, which has the same death logic and the same `s` field. I'm renaming both together so the two scripts stay consistent.

The field is private and is only assigned and iterated inside the death branch, so the rename stays inside this class. Still, I need a quick search to confirm nothing else refers to `s`. Behaviour must not change: which sprite gets hidden, the Rigidbody kinematic toggle, all of it stays the same.

One of the other renames in this batch touches a name-based call. `StartCoroutine("StartingIntro")` uses a string, so the method name and the string have to match exactly. That is the thing to check, since nothing at compile time catches a mismatch.

For testing, killing an animal should still remove its radar sprite, and the level intro should still play.